Some doc comments still name scale behaviors and alignments that the code no longer uses. Here, one says cues without drawable media fall back to FitToFrame and Center. The real fallbacks are ScaleToFit and MiddleCenter. The comments should use the current enum member names so readers are not misled.

In MediaCueThumbnailVM, `ScaleBehavior` returns `Pro.ssAPI.ScaleBehavior.ScaleToFit` when the action's media is not an `IDrawMedia`. `ScaleAlignment` likewise falls back to `Pro.ssAPI.ScaleAlignment.MiddleCenter`. The summary above them still says FitToFrame and Center. Those names do not match the members the code actually uses, probably because the wording was never updated when the enum names changed. The fix is only to reword the summary to ScaleToFit and MiddleCenter. Behavior does not change, so the expressions themselves stay as they are.

The same stale naming shows up in comments elsewhere. The preferences code still mentions ScaleAndCrop where the code checks `CustomFit`. The logo setup mentions PreserveAspectRatio but sets `ScaleToFit`. The bezier auto-height notes say Left, Center and Right for what are top, middle and bottom alignments. A text-alignment note says Center instead of Middle. I am correcting those too, keeping each comment's meaning. No test is needed, since only comments change.